The scripts tab misreads the service's script status. Status 2 is the service saying an intrusive run failed and sending the same script back to run again without requesting a new one. Today the app reads it as a "follow-up script", while the failed-intrusive code it checks for is 3. The window tests should cover that retry: a failed first record, a "Failed intrusive" message, and a second run that then succeeds. Separately, the BLE test picks the unit by hand. Instead it should check that the app selects the user's saved BLE port once the watcher lists it.

The app's script handling has a case for status 2 that treats it as a follow-up script held in _script, which can be executed without a new request. It shares that branch with ENScript.Results.FailedIntrusive, whose value is 3. The service only uses 2 for a failed intrusive run, and it resends the same script. So FailedIntrusive becomes 2 and the separate "follow-up" case goes away. The window test is where I want that meaning pinned down. At the moment it only runs the happy path: execute the follow-up, process, and read the part number.

In the test I first wait until the output shows the expected Tx line for the second script. Next I wait until btnProcessScriptResults is enabled, so I know the response has arrived. Then I corrupt the response in place: byte 8 of _scriptResponse becomes 11, which I take to be the first record's status, and 11 stands for REPLY_TIMEOUT. Processing that has to produce output that contains both "Status: 2" and "Failed intrusive". Pressing btnExecuteScript again must send the identical Tx line without a new request, and processing that clean run must still give 0x7E9=ZE-TCM-0042-B. I keep the Tx string in one local so that both runs are compared against the same bytes. Writing into the array without marshalling through OnUI is a bit loose. It relies on the button being enabled, which probably means the read has finished. I should confirm that nothing else writes to that buffer after that point.

The BLE test currently searches cboComPorts for an item named ZENTAZO and sets SelectedItem itself. That skips the real behaviour: a user who last used the BLE unit has it saved as the port, and the app should select it on its own when the watcher reports it. So the window helper takes an optional port that is passed to SaveSettings, defaulting to StandIns.Port (COM6), and the BLE test starts with "ZENTAZO". The wait then polls until the selected item's text is ZENTAZO. The watcher's Added handler can change the item list while the poll reads it. That can throw InvalidOperationException, so the poll treats that as "not yet" and does not fail the test.

I also need to check the app's startup port selection. It has to choose the saved port when it appears later from the watcher, not only from the list present at load. If it doesn't do that yet, this test will point it out.

Alongside these changes, the firmware close path now checks the device's reply, and the cloud tests lose coverage that no longer belongs there. Neither affects this file beyond the shared helpers.